The high score list fails to show the Aomori or Tokyo stage image when the stage name begins with "aomori" or "tokyo". Separately, the OK button saves a high score with an empty name instead of asking for one. Both should behave correctly.

In HighScoreLineManager, the stage sprite is chosen by testing stageName.IndexOf("aomori") > 0 and the same for "tokyo". IndexOf returns 0 when the key sits at the start, so a name like "aomori..." matches nothing and the sprite stays null. The fix is to test >= 0, which accepts a match at any position, including the first character. A name with neither key still leaves the sprite null. Where both keys appear, aomori is still checked first. A test should cover a name that starts with each key, one with a key further in, and one with no key.

In HighScoreOkButton, only a null chkName is caught, so an empty name from the InputField falls through and is saved. I am switching to string.IsNullOrEmpty so that an empty name is also replaced with "Input Your Name" and the save is skipped. A name made only of whitespace still gets through, and that is worth a look later. A test should confirm that an empty name is not saved.